This salary-subsidy screen (holiday and Christmas, after 2017) builds its text-box validators by reaching into the web core library by its full namespace. Sibling screens reach the same kind of helper through the services library instead. We want the program's screens to take message boxes, validators and number formatting from one shared place inside the program. Each box must keep exactly the validation it has now. Signed decimals stay on amount boxes and positive integers stay on twelfths and day-count boxes. Having one place means a change to a helper reaches every screen the same way.

Right now the screen's setup assigns a validator to each of its holiday-side and Christmas-side text boxes before any DTO values are filled in. The amount boxes get InovarMais.Core.Web.Utils.PositiveAndNegativeDecimal_V2. These include the other-income boxes, base salary, base subsidy, totals, the mandatory and optional changes for the current and previous years, and the reduction rate. The twelfths and day boxes get InovarMais.Core.Web.Utils.PositiveInteger, and so does txtDiasTrabalho. The comment above the block states that split, and I want it to stay true.

The problem is where the helpers come from, not what they do. Each reference is written out in full against the web core library. The AposSet2015 screen mixes InovarServices.Utils and a bare Utils. JFormacaoHorasEscalao uses InovarServices.Utils, and MenuRequisicaoFundos calls InovarMais.Core.Web.Utils.MostraMessageBox. The program is getting its own Utils class for message boxes, validators, Portuguese number and date text, site folders and PDF merging, so every screen should point at that one class.

For this file the fix is to refer to the validators by the short Utils name, so they resolve to the program's class. One option is an Imports alias that points Utils back at the old library. That would only hide the dependency, and the shared class would not become the real home. Another option is to leave this screen fully qualified because it already works. That leaves it as the one screen that skips the shared helpers, and it would quietly drift if the two libraries ever differed. I keep the expressions as they are, with no parentheses, as this file writes them. Visual Basic accepts a parameterless Shared function called that way, so nothing about the call changes.

The main risk is name resolution. If any Imports at the top of this file, or a project-level import, brings in a namespace that also has a Utils, the short name could become ambiguous or bind to the wrong type. I still need to check the file's imports and the project's imported namespaces, and the compiler will report an ambiguity if there is one. The program's class also has to expose PositiveInteger and PositiveAndNegativeDecimal_V2 with the same behaviour as the web core versions. That means accepting a minus sign and decimals for amounts, and rejecting both for the integer boxes. I keep the order of the assignments and the pairing of each box with its validator exactly as it is, so the boxes are still guarded before they are filled.

The same move happens elsewhere. The AposSet2015 screen's formatting calls drop the InovarServices prefix. JFormacaoHorasEscalao's TxtHoras validator and MenuRequisicaoFundos's message boxes switch to the short name. Any other screen that still names either outside Utils probably needs the same treatment, which a project-wide search will show. I will leave the rest of this file alone, including the block that fills the boxes from the DTO.

A test should confirm that each box on this screen ends up with the same kind of validator as before. A signed decimal amount should be accepted in, say, txtTotal_F and txtAlteracoesObrigatorias_N_R. Negative or fractional input should be refused in txtNumDuodecimos_F, txtNumDias_N and txtDiasTrabalho. It should also confirm that the project builds with the short name resolving to the program's own class and not to a library type.